The reports still refer to the old enumeration names, such as TypeOfCustomer, VoucherType and ReportType, which no longer match the project's renamed enums. They need to use the current names so the reporting code builds and filters on the right values, society customers included.

Right now the society accounts query, the one that joins ACCOUNTS, CUSTOMER, limitAccount and AccountCodes, filters on c.basetype = TypeOfCustomer.Society. The enums have been renamed across the project with an "Enum" suffix, and some member names changed too. In other reports VoucherType.Contra becomes VoucherTypeEnum.ContraVoucher and ReportType becomes ReportTypeEnum. So TypeOfCustomer probably no longer resolves, and this file needs CustomerTypesEnum.Society. The smallest fix is to swap the qualifier and keep the rest of the SQL string as it is. I'd rather not add an alias for the old name, since that would keep two names alive for the same enum.

I still need to check that CustomerTypesEnum.Society has the same integer value as the old member. The value goes straight into the SQL, so a shift would quietly pull in the wrong customers. A useful test runs the report for a society customer and checks that the generated basetype value and the rows returned are the same as before. I'll also search the codebase for any other uses of TypeOfCustomer.